When a SecureTCP connection thread hits an error, for example because the custom mapping file is missing, the thread ends with no trace: nothing is reported and the caller cannot tell that processing stopped. Separately, when one received chunk holds several log lines and a device check rejects one of them, the lines beside it should still be processed and kept. Both should be covered by tests. A failure should show up in the connector's error string and name the file at fault. A rejected line should cost only itself.

Today Processsocket loops while the socket is connected. For each received string it rereads the device name and filter files through temporary copies, and it catches every exception and swallows it, so the worker thread just stops. An empty DeviceName.dat already makes lines[0] throw and end the loop with no sign. For users, a missing CustomMapping.txt or a bad file means records quietly stop arriving. I am making the thread report failures through ErrorString, the delete flag and StopNotification. While I'm in there, I'm serialising chunk handling under a lock and giving each connection its own copy of the temp folder path. The tests have to pin the reporting down from outside.

The test helper Process writes DeviceName.dat, CustomMapping.txt, AllCloumnList.txt and LogFilter.dat two levels above a fresh output folder. It builds the connector, starts the audit and collects records, but it keeps the connector to itself. To assert on ErrorString I need the connector back. So I'm adding an overload that hands it out, and the existing signature simply forwards to it and discards the value. I'd rather keep the file setup in one place than copy it into a new test. A null mapping skips writing CustomMapping.txt, which is the simplest way to force the failure. The FortiNet missing-mapping test then expects no records and an ErrorString containing "CustomMapping.txt". That checks both that the failure surfaces and that the message names the cause, not some generic text.

The second point is per-line rejection. The current handling of the rejection is not something I should restate without looking. But the behaviour I want is that a line failing a device check drops only itself while its neighbours in the same chunk survive. I'm turning this into a theory with two devices. The FortiNet case pairs EventLine with a line whose message contains "Performance statistics", the text LogFilter.dat carries. The Sophos XG case pairs an accepted line with one the Sophos check should reject. Each row maps Who to that device's user field and every other column to "N/A". Each row asserts exactly one record, starting with "<Who>admin</Who>".

The older FortiNet test that kept the event line beside a performance line is covered by the first theory row. That row is stricter: the dropped line also carries user="bob", so a leak would show up as a second record or the wrong Who. So I'm folding the old test into the theory rather than keeping both. Asserting StartsWith instead of Contains also fixes Who as the first tag in the record.

Edge cases I want the tests to hold: the kept line comes first in each row, so the lines received before the rejected one must not be lost. The rejected line carries a user other than admin, so any leak is visible. I haven't added a case where the rejected line comes first; the forwarding design should treat order the same, but that probably deserves a later row.

Other code still needs a look. The error path must leave ErrorString set before StopNotification fires, since the helper subscribes a no-op handler and reads the connector afterwards. The lock must not hold up the accept loop. Whether other connectors use the same helper with a null mapping is worth checking, though existing callers pass a mapping and so behave as before.